The test fixture keeps its own copy of the list of Rivals in-game scene parts, separate from the player's. The two lists already differ: the player list puts RivalsGameComponent among the parts, while the test list leaves it out. The player should build each table and HUD part on its own object. The tests should prefab exactly the set the player loads, so the two cannot drift apart again.

Today the test class keeps a private ScenePartTypes array of seventeen types, running from RivalsDragInputManager through RivalsColorHelper. It loops over that array to build a "RivalsIngame"+name prefab for each type and passes each one to SetSceneData. The player's RivalsIngameScripts array holds those same types plus the game scripts and RivalsGameComponent, and it loads all of them as one scene. The two lists are maintained by hand, which is how they drifted. Loading everything together also does not match the per-object layout the tests assume. The stack menus destroy their own children when the game starts, so each part needs an object of its own.

I plan to split the player's list. RivalsIngameScripts keeps the scripts and RivalsGameComponent, and a public RivalsIngameParts array in Player.FirstScene holds the seventeen parts. For the Rivals in-game scene, the loader first loads each part under name+"/"+part.Name and then loads the scripts. The test then iterates Player.FirstScene.RivalsIngameParts and drops its copy. I could keep a test-side list and add an assertion that it matches the player's, but referencing one list is simpler and cannot go stale. A test should still pin down that every part gets its own prefab and that RivalsGameComponent stays with the scripts.